Players who have no money see a blank balance in the hangar and selection menus instead of "0". Where a dollar sign is prepended, the label shows only "$". The same happens on profile and squadron screens for any counter that is zero, such as kills or wins.

Zero should always display as "0", and larger values should keep their thousands grouping.

Separately, a tank whose minimum rank is exactly 32 shows a rank name and number as its requirement. It should show the "Available soon" message, as tanks above that rank already do.

Every place in this menu that shows the player's savings formats it with `ToString("#,#")`. This covers the pilot and tank characteristic updates, the purchase confirmations for airplanes and tanks, `DoEnable`, and `ActivateWithTeam`. In .NET custom numeric formats, `#` is an optional digit placeholder. A value of zero therefore produces an empty string rather than "0". So a fresh or broke player sees an empty `youhavelb`, or a bare "$" in `ActivateWithTeam`. That is the cause: the pattern has no mandatory digit.

The fix is to make the last digit mandatory with "#,0". This keeps the grouping separator for large values and guarantees at least one digit.

I considered "N0". It would also group, but its output follows the same culture rules, and "#,0" is the smallest change that keeps existing output identical for every non-zero value. A conditional special case for zero at each call site would be noisier and easy to miss somewhere.

Negative values, if they can occur, still get a leading minus with "#,0". The separator character still comes from the current culture, exactly as before.

The same pattern appears elsewhere, so this should not be fixed in only one file:
- `SquadronEntry` formats `lbSavings`.
- `LevelBar` formats its savings label in the setter and at startup.
- `ProfileEnter` formats savings plus kills, hangars, deaths and wins, and `ProfileSearch` formats kills, hangars, deaths and wins. Zero is very common for those counters: a new pilot with no kills currently shows nothing at all.

I'll switch all of these to "#,0" together so the screens stay consistent. Any other remaining "#,#" uses in the project still need a look to decide whether zero can reach them.

In `SelectTank`, the requirement label shows "AvailableSoon" only when `tank.minRank > 32`. Otherwise it shows `Ranks.getRankName(tank.minRank)` with the number. A tank gated at exactly 32 therefore falls into the rank-name branch. Rank 32 is probably a placeholder for unreleased tanks rather than a reachable rank, so it should be treated the same as anything above it. Changing the comparison to `>= 32` does that. Tanks with a minimum rank of 31 or lower are unaffected, and the outer check against the player's `rankId` stays as it is.

Tests should pin down the following:
- Formatting 0 with the new pattern yields "0".
- A small value like 5 yields "5".
- A value like 1234 yields "1,234" under an invariant culture.
- The dollar-prefixed labels read "$0" for a zero balance.

For the tank requirement, a tank with minRank 32, selected by a lower-ranked player, should display the "AvailableSoon" text. A tank with minRank 31 should still display its rank name and "(31)".